When the digitizer tool is started from a picture, the workplace pane should guide the user through the digitizer's steps. The pane should list the digitizer's four steps, show only the first at the start, and show the last two once the axes are set and confirmed. This keeps users from seeing steps they cannot use yet. The behaviour should be covered by the existing digitizer test.

The digitizer test picks a picture and clicks Button1, then checks that CvO_ToolMode is "Tool_Digitizer". It answers the axis prompts through Button2, checks the bottom and left axis ranges, and clicks Button3. Nothing in it looks at the workplace pane, so the test would not notice if the step list were wrong or never shown. I reach the pane the same way the menu tests do. I cast AdxExcelTaskPanesCollectionItem2.TaskPaneInstance to WorkplacePane and take the MenuItems of OutBar1's first group. The code that fills and toggles those items still needs a look.

The test should pin down three things. After Button1 there are exactly four items, the first visible and the second hidden. After Button3 the second is hidden and the third and fourth are visible. I deliberately assert nothing about the state between Button2 and Button3. I capture the items collection once and read it again after Button3. That only works if the pane toggles Visible on the same items rather than rebuilding the group, and I want the test to catch a rebuild too.